In the IPGraphTests class, the request body for an empty parameter set is written out as an escaped string literal at three Chart calls against "Patientcount". The same payload is repeated each time, with VB's doubled quotes, so it is hard to read and easy to mistype. The class already gives the yearly and no-params payloads their own names. The empty payload should get the same treatment, so every call plainly sends the same thing and the tests read consistently.

Today the class defines Site, Yearly and NoParams as private constants at the top. Yet three Patientcount chart calls still spell out "{""paramData"":{}}" inline. Two are in the test that checks the yearly categories and the empty result for a hospital with no stays. One is in the test comparing a busy and a quiet hospital. Nothing is broken. The duplication just makes the calls noisier than the Yearly ones next to them, and a typo in one copy would silently send a different body.

I'll add a private constant next to Yearly and name it NoData, since the payload is a paramData object with no entries. Then I'll replace the three literals with it. I could write a small helper that builds the payload, but the existing pattern in this class is plain string constants, and a constant keeps the calls as short as Chart(client, "Patientcount", Yearly). The value has to match the old literal character for character, including the doubled quotes, so the server gets exactly the same JSON. I should also search the rest of the file for any other copies of the same literal and switch those over too, so no stray inline version is left.

No test behaviour should change. The assertions stay as they are: the 2023/2024 categories with Admitted counts 2 and 1, the empty string for a hospital with no stays, and the Discharged value of 0 for the quiet hospital. Running the suite and seeing the same results is the check that the constant matches the old literal.